The save-loading code in LocalDB is hard to read. Loop bounds are single-letter variables with meaning only in comments. One integer is reused for unrelated PlayerPrefs reads: a level's slot flag is read into the star-value variable, and a scene-unlock flag is read into what was the scene-count bound. Booleans are written as "cond ? true : false", and the achievement JSON entry is called "temp". I want this section cleaned up so each value has an honest name and a single purpose, with no change to what gets loaded or to any PlayerPrefs keys or defaults.

Right now LocalDB's load routine walks the scenes and levels with loop bounds `m` (3) and `n` (15). Only the comments say these are the scene count and the levels per scene. Inside the loop, `levelStarValue` is first the star rating from `LEVEL_STAR + i + j`. It is then overwritten with the `SLOT + i + j` flag just to test whether it is `> 0`. Later, the scene-unlock loop reuses `m` to hold `PlayerPrefs.GetInt("Scene" + i, 0)`. That works only because the nested loop is already finished, but it makes `m` mean two things in the same method. The achievement loader names each JSON entry `temp` and builds `isUnLock` with a redundant ternary. `useGravitySensor` does the same.

I am not fixing a bug. The goal is to make each variable hold exactly one kind of value. I'll rename the bounds to `sceneCount` and `levelCount`. For the slot flag and the scene flag, I'll compare the `GetInt` result inline instead of inventing new temporaries. Each value is used once, right after it is read, so a named local adds nothing. Inlining also stops `levelStarValue` and the bound variable from being hijacked. I could add separate locals like `slotValue` or `sceneFlag`, but that just adds declarations. The ternaries collapse to the comparison itself, which gives the same bool. `temp` becomes `entry`.

I need to be careful about a few things. The defaults must stay exactly as they are: 1 for `USE_GRAVITY` and for `SLOT`, 0 for `"Scene"`, and -1 for the star read. The comparisons must stay `> 0` and `== 0`. Key construction like `SLOT + i + j` must be unchanged. Before dropping the reassignment of `levelStarValue` after the slot read, I should check whether anything later in the loop body reads it. If something does, that code was reading the slot value and would change behaviour. I also need to check that nothing below the scene loop uses `m`. The comment about `isLoadAchieve` being set before a malformed-JSON throw still holds, and I'm leaving that behaviour alone.

For verification, I'd seed PlayerPrefs with a mix of star, slot, scene-unlock, gravity and achievement-state values. Then I'd confirm that totalStar, totalScore, levelFirstSlot, sceneUnlocked, useGravitySensor and the achievement unlock flags come out identical before and after. I'd also cover the unset-key default cases.